After a co-op battle, returning to the Portal reloads the out-game scene, and the top menu is duplicated. The out-game manager parents its menu, and probably its group inn, under the resident UIManager, which survives scene changes. Because of that, the menu from the previous visit stays alive beside the new one. Each time the out-game scene loads again there should be exactly one top menu, and the old one should be gone along with its scene. A test should keep this from coming back.

OutGameManager creates Menu, and it sits under UIManager.I.SystemGUIParent. UIManager persists across scenes, so when the out-game scene unloads for the battle and loads again at the Portal, nothing tears down that menu. The new OutGameManager then builds a second UI_Menu, and both stay alive. m_GroupInn is probably created the same way, so it leaks too. The teardown in OutGameManager already nulls m_TownManager and clears GlobalDataManager masters. That makes it the natural place to destroy the objects this manager placed outside its own scene.

I could reparent the menu into the scene instead, but it is put under UIManager on purpose, most likely for canvas and sorting. I could also have the new manager look for and reuse an existing menu, but that carries stale state over from the old scene. Destroying Menu's and m_GroupInn's game objects during teardown is the smallest fix, and it keeps ownership with the manager that made them. I null-check both, because the scene can be left before either one exists.

The test opens the out-game Title scene and waits until OutGameManager.I.Menu exists. It checks that the menu's parent is the SystemGUIParent transform, so the test proves the menu really lives outside the scene. It then calls SceneManager.ChangeScene to OutGame and runs frames, up to a bound, until a different manager instance has its own menu. It asserts that the new menu is not the old one, that the old one compares equal to null (Unity destroyed), and that exactly one UI_Menu exists.